In the HsHid device lookup that returns a list of HsHidDevice for a given vendor/product pair, the local names `tmp1` and `i` say nothing about what they hold. Rename them to descriptive names so the method reads clearly, with behaviour left exactly as it is.

The method calls UsbHid.HidDevice.FindDevice with nVid, nPid and typeof(HsHidDevice). It casts each result to HsHidDevice and collects them into a list called `tmp1`. It then loops with `i` to set DevType on each device, because several vendor/product pairs map to the same model, and returns the list, which is empty when nothing matches. The names `tmp1` and `i` make a reader reconstruct what they are. `i` in particular looks like an index but is actually a device object.

I am renaming the list to `devices` and the loop variable to `device`. This is purely cosmetic. The Cast still throws on a non-HsHidDevice, the DevType assignment is the same, and the return value is unchanged. I am not restructuring the code, for example by folding the tagging into a Select, because that would alter the flow. Both names are locals, so no callers are affected. Existing tests of this lookup should pass unchanged, and no new test is needed.